The electronic attack breaks when its target is gone by the time the primary bolts finish. It errors instead of resolving, and the attack object can linger without recording its targets for replay. It should always finish cleanly, record its targets and remove itself.

When the bolt counter reaches the length of electronicBolts, the attack calls HitTarget with m_Target.GetComponent<AIOffenseTroops>(). If the target has been destroyed in the meantime, that call fails before HitTarget even runs. Inside the hit logic, AssignTargetsToReplayKeyData and Destroy(gameObject) sit only inside the branch of the outer condition, which is probably the valid-target path. When that condition fails, nothing records the fire time and targets, and the attack GameObject stays alive.

I'll guard the first call so a missing m_Target passes null through instead of throwing. I'll also add an else branch that does the same cleanup as the normal end: assign replay data with whatever is in m_TargetsList, then destroy the object. I'm not reworking the chaining logic. I still need to check that HitTarget's outer condition actually handles a null argument. A test should kill the target mid-attack and confirm there is no exception, the replay data is assigned once, and the attack object is destroyed.